The bindable property declarations in the calibration controls are cluttered. Every BindableProperty.Create call on CoordinatePanel (Axes, Title, IsMetric, AxisNum), and the IsMetric property on AxisLabel and AxisValueLabel, spells out validateValue, propertyChanged, propertyChanging, coerceValue and defaultValueCreator as null, either by name or by position. That is noise, and it hides what each property actually configures. Please tidy these declarations so they state only what matters. Defaults, binding modes and runtime behaviour must stay exactly as they are.

Each registration currently passes every optional parameter of BindableProperty.Create. Those optional parameters already default to null, so the trailing nulls add nothing. On CoordinatePanel they are written as named arguments. In AxisLabel and AxisValueLabel they are five positional nulls after the binding mode, and those are harder to read because nothing says which slot is which. The only values that carry meaning are the property name, return type, declaring type, default value and default binding mode. I want each call to stop there.

Dropping the trailing optional arguments yields the same registration, because they are the same nulls the method would use anyway. I'm keeping the named style on CoordinatePanel and the positional style on the two label classes. Converting the labels to named arguments would also be reasonable, but it would be a bigger edit than the clutter calls for. I'm deliberately not touching defaultValue. IsMetric and AxisNum on CoordinatePanel still pass null for a bool and an int, and the doc comment says the null ends up as false for IsMetric. AxisLabel and AxisValueLabel default IsMetric to true with OneWay. Changing any of that would alter behaviour and would need its own look, so it stays out of this cleanup. The property name strings ("Axes", "Title", "IsMetric", "AxisNum") also stay the same, so XAML bindings are unaffected.

No other code should need to change, although any other Create calls in the project written the same way are probably worth checking for consistency. A test should confirm that each property's DefaultValue and DefaultBindingMode match what they were before. It should also confirm that a panel still starts non-metric and that the labels still start metric, since those are the observable defaults.